In the FSM condition inspector, float parameters cannot be compared with Greater. The float comparison list currently offers LessEqual, GreaterEqual, NotEqual and Less only. Also, the enum value field for int parameters sometimes appears on conditions whose type is not a parameter condition. Floats should offer Greater, and the enum field should appear only for parameter conditions.

GetValidTypes builds the list of comparison types a condition may use. For floats it adds LessEqual, GreaterEqual, NotEqual and Less, but not Greater. That leaves out one direction of strict comparison for no good reason. Equal makes sense to exclude for floats, but Greater does not, so I add Greater to the float branch. I also rewrite the summary comment so it states that only Equal is left out. The list order matters only for display, and types other than float still get an empty list here.

ShowIntEnumValue checks only parameterDesc: the parameter exists, it is a Parameter-kind int, and it is an enum. It never checks the condition's own conditionType. If a condition has a non-Parameter type and still holds a stale parameterDesc, the enum field shows up wrongly. I add a check for conditionType == FSMConditionType.Parameter at the front of the condition. The utility consideration inspector has the same gap in ShowIntEnumCompare and needs the matching check on its type field. A test should confirm that Greater appears for float parameters and that the enum field stays hidden for non-Parameter conditions.